In the upgrade store item setup, the four branches that pull display text for the autoclicker, treasure vault, pot of gold and boots of speed upgrades each keep the fetched level-1 settings entry in a local called `a`. That name says nothing about what it holds and makes the block harder to read and review. Rename the local in every branch to something that clearly describes the level settings entry. Behaviour must not change: the item name and description keys should come out exactly as they do today.

Right now, whatever `m_level` is, each `m_type` branch asks `Singleton<PremiumUpgrades>.Instance()` for the level-1 entry of its type. It stores that entry in `a` and copies `Name.SectionKey` into `ItemName` and `Description.SectionKey` into `ItemDesc`. The logic is fine. The only problem is the single-letter name. Each branch uses a different type: `AutoClickerLevel`, `TreasureValutLevel`, `PotOfGoldLevel` and `BootsOfSpeedLevel`. A bare `a` hides the fact that all four are "the level entry we read display text from."

I'll call it `level` in all four branches. That matches the getter names (`GetAutoClickerLevel` and the rest) and the existing comment about level 1. Each branch keeps its own block scope, so using the same name four times doesn't conflict. I'm not taking the chance to fold the branches into a shared helper or switch on `m_type`. The four entries are distinct types, and it's unclear whether they share a base type that exposes `Name` and `Description`. Checking that would turn a rename into a redesign. The `TreasureValutLevel` spelling belongs to the settings type itself, so I leave it as it is. I also won't touch the getter calls, the fixed argument of 1, or the assignments.

The one thing to watch is whether a field or property named `level` exists on `UpgradeCreator` or `EverStoreCreator`. If it does, the new local would shadow it inside these blocks. That's harmless here because the blocks only read the local, but it's worth a quick look to avoid confusion next to `m_level`. A test, if any, should pin down that each upgrade type still yields the level-1 name and description section keys whatever the value of `m_level`.